The interface editor's drag-and-drop view contract still uses the old name UaDataWelratorNode for the node type it drags, adds, inserts and replaces. The node type is being renamed to UaDataSimaticNode across the OpcUa user interface. This view interface must follow, or the project will not compile. Its behaviour should stay exactly as it is. Only the type name in the signatures should change.

This interface declares the drag-and-drop operations of the editor view. CantBeDragged has an out parameter typed as a list of the node type. Two AddNodes overloads take that list, one with a Point and one with an IBrowsable. InsertNodes and ReplaceLocaldata take it too. All of them name UaDataWelratorNode. The node class, the domain-logic interface's DragDrop and ReplaceLocalData overloads, the drag service's GetListUaDataNodes, and the property view's type check are all moving to UaDataSimaticNode, so the old name no longer resolves here.

The fix is a plain rename in each signature. I leave ListDataNode, IGrid, Point and IBrowsable alone, and I do not rename the interface or its namespace, because the related interfaces keep their own Welrator names. One edge case matters: AddNodes is overloaded on both List<ListDataNode> and the node list. After the rename the overloads must still differ only by element type, so that calls resolve the same way as before. Every class that implements this view, and every caller, still needs a look, so each one moves to the new type consistently. There is no behaviour to test beyond the build. Existing drag, drop and replace tests should pass unchanged once they reference the renamed type.